The settings menu keeps track of which language is selected in a field called `inc`. The name does not say what it holds. Anyone reading the language up/down handlers, the start-up load or the save on close has to work out that it is an index into the language list. The field should have a name that says it is the current language index. Stepping through languages, wrapping at either end, loading the saved choice and saving it on close must all behave exactly as they do now.

Right now `inc` is an int that starts at 0. In `Start` it is set from `GameConstants.loadMyLanguage()`. `langUp` increments it while it is below `GameConstants.lang.Length - 1` and wraps it to 0 otherwise. `langDown` decrements it while it is above 0 and wraps it to `Length - 1` otherwise. Both then assign `Localization.language` from `GameConstants.lang` at that position. `closeButtonClicked` passes it to `GameConstants.saveMyLanguage` before destroying the root object. The only problem is the name: `inc` reads like a loop counter or a step size, not the selected language slot.

I'm renaming it to `languageIndex` everywhere it appears and keeping every comparison, wrap target and call the same, so behaviour cannot drift. This matches the naming cleanup going on elsewhere, such as the career progress values getting descriptive names. The field is private by default and is only used inside this class, so nothing outside needs updating. It is probably not serialized by Unity either, since it is neither public nor marked serializable, but that is worth a quick look. A test should check a few things. Stepping up from the last language wraps to index 0. Stepping down from 0 wraps to the last language. The index loaded at start is the same one saved on close.